This file in PELDEBEX.ServerCluster.Common spells `System.Object` as the class name `Object` in some declarations. Elsewhere it uses the C# keyword `object`. The spelling should be the keyword throughout, matching the project-wide cleanup, so readers see one consistent form and nothing depends on how `Object` resolves.

Right now the `Equals` override takes an `Object` parameter. In `ClipadSyncEntity`, the backing fields `_clipadItem` and `_item` and the virtual properties `ClipadItem` and `Item` are all typed `Object`. The project also has a namespace `PELDEBEX.ServerCluster.Object`. So the bare identifier `Object` is ambiguous to read, and depending on usings it could even bind to the wrong thing. The keyword `object` always means `System.Object`, so switching to it changes no signatures or overrides. The same sweep is being made in the sibling files.

I am only touching type names in declarations here. The `(System.Object)` casts in `Equals` are already fully qualified and unambiguous, so I leave them. The doc comment saying callers must cast `ClipadItem` and `Item` still holds. No behaviour changes, so a build that succeeds and the existing equality tests passing are enough. A test that `Equals` still overrides `Object.Equals` would confirm it.